The RAM application performance panel is hard to follow because its variables carry numbered names such as lineChart1, lineChartData1, title1_L, title2_L and title1_L_List. Those names say nothing about which chart is the fixed 0 to 100 percent view and which is the free-scaling trend view, or which title belongs to which chart. Readers have to trace the setup code to tell them apart. The names should say what each object is for, matching the panel's two charts and their titles. Nothing the user sees and nothing the panel does at runtime should change.

The panel builds two line charts over one data set, OzSystemInformationManager_Ram.AppChartDataSet. The first chart, lineChart, is built from lineChartData1, which sets a scale start of 0, ten steps with a step width of 10, and ScaleOverride set to true. That pins the chart to a 0 to 100 percent scale. It also takes MaxCount from OzSystemInformationManager.ChartMaxCount and turns tooltips off. The second chart, lineChart1, is built with null options, so its scale follows the data. After creation its MaxCount is set to 60 and tooltips are turned off. The titles are title1_L, which reads "... (%)" and is grouped with the RAM capacity label in title1_L_List, and title2_L, which reads "... (trend)".

The numbered names carry none of this. Only the inline comments tell you that lineChart1 is the trend chart or that lineChartData1 holds the percent-scale options. The Update and Dispose paths refer to lineChart1 with no context at all. The fix is to rename by role: lineChartData1 becomes percentChartData, lineChart1 becomes trendChart, and the titles become percentTitle, percentTitleList and trendTitle. These match the "(%)" and "(trend)" suffixes already in the label text.

I am leaving lineChart as it is. It is the primary chart, and the sibling panels seem to keep that name too: the CPU app panel probably has its own lineChart field next to a second chart, and the total panels use lineChart as well. Renaming it in one place would break that consistency for little gain. I also considered a bigger restructure, such as a helper that builds both charts, since the width, height and CSSUpdate calls repeat. That would be a behaviour-adjacent change mixed into a rename, and the two charts differ in options and MaxCount anyway. So this stays a pure rename.

The renamed field is used in more places than the constructor. The refresh branch of the update method calls Refresh on it, and the Dispose path null-checks it, calls Dispose and sets it to null. Every one of these has to move to trendChart or the file will not compile. The dataSet and memory locals already say what they are, so I leave them. Local renames are only visible inside the class. The field is private by default, so no outside code should reference it, but a quick search for lineChart1 across the project is worth doing. The other performance panels (CPU app, CPU total, RAM total) use the same numbered pattern and are getting matching renames, so the wording should stay the same across them. The CPU app panel's second chart becomes trendChart there too.

Edge cases are few for a rename. The order of Add calls has to stay the same: the percent title list, then lineChart, then the trend title, then trendChart, then the data list. The trend chart's MaxCount of 60 and its null options must carry over unchanged. The comments about shared data and scale still fit and need no rewording.

No new behaviour needs testing. A check should confirm that the panel still shows two 150px-high charts in the same order with the same titles. The first chart should stay fixed at 0 to 100. The second should keep at most 60 points and auto-scale. Refresh should redraw both charts, and disposing the panel should release both without a null reference.